The module helper classes in the EGrabber .NET bindings each keep a shared singleton in a static field called `P`. That name is cryptic, and the `GetInfoClass.P as ...` call sites are hard to read. The field should get a descriptive name, used the same way in every module class (interface, device, system, remote, port, EGenTL). Behaviour must not change.

Most modules, including this interface module, have two nested helper classes, `GetInfoClass` and `ModuleFeatureClass`. Each one implements many generic interface instantiations and exposes one instance through `internal static readonly ... P`. `GetInfoOnModule<T>` and `GetFeatureOnModule<T>` cast that instance with `as` to the requested `IGetInfo<T>` or `IModuleFeature<T>`. The single-letter name tells nothing about what the field is. I want to rename it to `Instance`, the usual name for a singleton accessor. I'm not changing the pattern itself, for example into a static property or lazy initialisation, because the readonly field is already correct and a pure rename keeps the risk at zero.

The field is `internal`, so every reference lives inside this assembly. I need to update the declaration and each use in all module files together: interface, device, system, port, remote, and `EGenTL.GcGetInfo`, which uses an `is not` pattern instead of `as`. I still need to search the rest of the project for any remaining `.P` references to these classes, since any I miss will fail to compile. Tests only need to confirm that info and feature lookups still resolve for supported types and still return null or throw for unsupported ones.